Saving users and nodes is unreliable in several places. When a user has repository access, the save statement is built with a stray value fragment and a repository column in the main update, and the save fails. The separate update that stores a user's repositories uses column values that do not match the parameters supplied, so it fails too. A duplicate login email shows the warning but still reports the save as successful. Updating a node's name or description does not supply the node's ID to its statement. All of these saves should work, and failures should be reported as failures.

In the user save path, when HasAccessToRepository is true, the code appends ", REPOSITORIES = @Repos" to setClause and ", @LOGINEMAIL" to valuesClause, then formats sqlCommand with the prefix, setClause and valuesClause. That values fragment does not belong in the statement. Repositories also get their own later UPDATE of USERSECURITY, so setting them in the main statement duplicates that write. I plan to drop the repository column from setClause and pass string.Empty in place of valuesClause. Keeping the single later UPDATE as the place that writes repositories is cleaner than patching both statements to agree. The "Repos" parameter is still added to par, and I still need to check the template to see whether anything else there refers to it.

The dedicated repository update is wrong in a different way. Its SQL refers to @REPOSITORIES, @LASTUSEDATTEMPT and @LASTUSEDCOOLDOWN, but the parameter array it passes is built with "Repos", "DATAMODIFICATION", "DATAMODIFIER" and probably "ID". The names do not line up, so the command cannot bind. The parameter array reflects what the update is meant to do: store the repositories and stamp the time and modifier. So I rewrite the SQL to use @Repos, @DATAMODIFICATION and @DATAMODIFIER, and I leave the parameters alone.

The duplicate-key handler catches SQL error 2601 on IX_USERSECURITY, shows UnableToSaveUserDuplicateLoginEmail, and then returns SaveDataRowResult.Success. Callers would treat the row as saved. It has to return SaveDataRowResult.Error. Other SQL errors keep falling through to the existing handling below.

In the node save, the update branch passes NAME, DESCRIPTION and ORIGINALNAME. The update probably filters on ID, but no ID parameter is supplied. I add ID using Database.ToDbValue(node.ID, null), so a missing ID becomes a proper database null instead of a raw null. Tests should cover four cases: saving a user with repository access succeeds and the repositories persist; the modifier and modification time are written; a duplicate login email gives an Error result; and renaming an existing node changes only that node's row.